The jobs test suite covers item saves only at the world and chest level. Nothing checks what happens to a player's own items when a sibling mod enlarges the player bag beyond the game's native grid, or when items are put aside in the kept stash. We need coverage showing two things. Items in the extra bag row must survive saving and reloading the character, and must not end up in the native inventory data, where an unmodded client would choke on them. Kept items must still be there after logging out to the title screen and coming back.

Right now the suite has one test that defines the custom MW_JobsRelic prefab, a clone of Resin that only this suite knows about. It calls RuntimePrefabs.Define inline, waits two frames with Play.Frames(2), then builds the item with Item(...). I want to use the same relic in a player-bag test, so I'll move that setup into a small static helper, Relic(stack), that defines the prefab, waits the frames and returns the item. The existing chest test then calls Relic(3) and otherwise stays as it is. Defining the same prefab again from a second test is probably fine, since Define looks keyed by name, but I should check whether it tolerates repeated calls within one session.

The bag test needs a sibling mod's larger bag, without depending on any real mod. InventoryPersistence has hooks for this: InventoryEnabled, PlayerGeometry and PlayerLayout. A toggle helper, SiblingBag(on), will set geometry to 8 by 4 with 5 bag rows and set inventory height through the layout callback. It also sets the live local player's height to 5, or back to 4 when switched off. The off path must null both delegates and disable the feature, and it must run in a finally block so a failing assert can't leak a five-row inventory into other tests.

Inside the test, I place six relics at grid position (3, 4), which is the fifth row and so outside the native four. Then I save the profile. To prove the overflow stays out of the vanilla data, I read m_playerData directly. I skip the leading int and four floats, which I believe are the version and the stat values that come before the inventory blob; that layout needs confirming against Player.Save. I load what follows into a fresh Inventory sized 8 by 5 and assert no item has the relic's drop prefab. I make the scratch inventory 5 rows tall on purpose, so that if the item were saved natively it would load at row 4 rather than be silently dropped.

For restoration, I go to the title with Play.Title and re-enter the world. The item at (3, 4) should come back as "MW_JobsRelic x6". I compare a single formatted string so a null item produces a readable failure, not a null reference. Afterwards I remove the item and save again, so the relic doesn't leak into the next test's profile.

The kept-stash test is simpler. I keep nine Resin under the key "kept:jobs.stash" through InventoryPersistence.Keep, cycle through the title screen, then read Kept for that key. I expect exactly one entry, using Single(), which needs System.Linq in the file's usings. It should have Resin as the prefab and a stack of 9. Retire then clears it by id and count, and I assert that it succeeds. That is both a check on its own and cleanup for the shared profile.

The edge cases worth pinning down are these. The item sits at the boundary row index 4, exactly one past the native height. The stack size must be preserved, not just the item's presence. And the stash must come back exactly once, with no duplicates after a reload. These tests don't cover a sibling mod shrinking the bag later, which would leave the relic with no row to return to.